In scr_moveGameObjectButtonToggle, the loops that enable and disable buttons for the on and off trigger actions all name their local variable `button`. That generic name hides which loop turns buttons on and which turns them off. This is part of a wider cleanup of vague local names across the button and camera scripts. The goal is clearer names in these loops with no change in behaviour.

For each entry in triggerOnActions and triggerOffActions, the code runs two loops. One walks enableButtons and calls SetDisabled(false). The other walks disableButtons and calls SetDisabled(true). In all four loops the element is held in a local called `button`. Because of that name, the only way to tell the enable loop from the disable loop is to read the array name or the boolean argument. The comment about disables running after enables is also easier to follow when the variables say what they are for. I'll rename the local to `toEnable` in the enable loops and `toDisable` in the disable loops. This matches `toDisable` in scr_moveGameObjectButton's equivalent loop, so the two scripts read alike.

Each local is scoped to its own loop body, so reusing the same two names in the on and off blocks is fine, and nothing outside these loops refers to them. Execution order stays the same, so a button listed in both arrays still ends up disabled. No serialized fields change, so Inspector data is unaffected. A test only needs to confirm that after a trigger the buttons are enabled and disabled as before, including that disabled-wins overlap.